The GetHashCode comments across the Ebx value types still explain an unchecked cast of the literal 2166136261, but the seed now comes from FNV1Hash.Init. Some doc comments also say "FNV-1a" for what is FNV-1 mixing. The comments should match the code so readers aren't misled.

In this file, both GetHashCode methods seed with FNV1Hash.Init inside an unchecked block. The comment above that line still claims the offset basis is cast from a literal and only compiles because of unchecked. That is no longer true, because no literal cast is left there. The unchecked block is still needed for the multiplications by FNV1Hash.Prime, which overflow in a checked build. So I keep the block and its surrounding comments, and only reword the seed comments. The first becomes a plain statement that FNV1Hash.Init is the basis 2166136261 as an int. The second only mentions the wrapping multiplications. I should still check that FNV1Hash.Init really is that constant before I say so.

The same stale wording appears in many sibling value types, so I update them together. Where a doc comment says "FNV-1a", I change it to "FNV-1", because these methods multiply before they XOR. This is comment-only. Hash values do not change, so any existing hash tests should still pass unchanged.